The records screen never refreshes when a command succeeds. Its receiver is registered on the activity context, but command state changes are sent through the local broadcast manager, so the screen misses them and shows stale records. It should pick these up, the same way the category records screen already does.

Right now OnStart builds an IntentFilter for CommandMessageBroadcastReceiver.COMMAND_SUCCEEDED_KEY and registers RecordSyncReceiver with this.RegisterReceiver. OnStop calls UnregisterReceiver. The existing comment even points out that this differs from CategoryRecordsActivity, which registers through LocalBroadcastManager. MessageSender posts command state changes through the local broadcast manager. A context-registered receiver never sees local broadcasts, so RecordSyncReceiver never fires.

The fix is to register and unregister through LocalBroadcastManager.GetInstance(this) and reword the comment so it explains why. Sending a system broadcast in MessageSender instead would also work, but it would break CategoryRecordsActivity. Registration and unregistration must use the same manager. If OnStop still called the context's UnregisterReceiver for a receiver registered locally, it would throw. Broadcasts sent elsewhere also need a look: the draft-saved intent is moving to LocalBroadcastManager too, so any context-registered listeners for it have to move as well. A device test should show that the screen updates after a command succeeds.